The shot code is hard to read because several names say the wrong thing. The function that works out where a shot starts returns a tuple whose third and fourth elements are labelled as an aim and an animation frame. Its caller unpacks them under other unclear names. The directional-missile check has an awkward underscore name. The collision loop keeps the map marker in a variable named after a raw byte field. The scene's per-id position record also uses misleading element names. I want honest, descriptive names throughout, with no change in behaviour.

ShotOrigin works out a shot's start point and where it is heading, in map pixels, as its own comment says. Its return tuple still labels the third and fourth elements Aim and Frame. The caller unpacks them as ax and ay and passes them on to FireSpread with ox and oy. So those two values are a target point, not an aim code and a sprite frame. The fifth element is labelled Damage but unpacked as shy, which hides what it is. I'll call the elements TargetX and TargetY and unpack them as tx, ty and damage at the call site. Tuple element names have no effect at runtime and deconstruction is by position. I still need to search for any code that reads .Aim or .Frame by name off this result, because that would stop compiling.

The directional check is a private static wrapper named ShotTypes_IsDirectional. It forwards to ShotTypes.IsDirectionalMissile and decides whether s.Frame is set from Direction8. The underscore style makes it look like a member of ShotTypes, which it isn't. I'll call it IsDirectionalShot and update its one use next to the Direction8 call. I'm keeping the thin wrapper rather than calling the ShotTypes method directly, because the fully qualified call is long and the wrapper reads well at the use site.

In the collision step, testB2 holds Map.B2(position) masked with 0x7F. That value is the occupancy mark: 127 and 126 are the two player-side markers, and other values index Enemies. Naming it after the byte field hides that. I'll call it mark. The branch logic must stay exactly as it is. It still runs only while keepGoing is true. A cell equal to s.Owner still enters the first branch without stopping the shot. A 126 cell still skips PlayerPixelHit. The repeated owner/marker condition inside stays as is, and enemy indexing still requires mark < Enemies.Length. Tidying that redundant inner condition is tempting, but I'll leave it so this stays a pure rename.

The scene's Positions dictionary also names its tuple elements CamX, CamY and WeaponLength, which don't describe what is stored. Those become X, Y and Serial. Anything that reads those fields by name needs updating. I need to find every reader and writer of Positions and check that the values really are a position and a serial number before settling on the names.

Since nothing should change at runtime, the test to pin down is behaviour that is already observable. A shot fired at a player marker cell should still record HitTarget only when PlayerPixelHit passes for 127, and always for 126. It should still pass through its own owner's cell. An enemy in state 1 should still set HitEnemy and reset missCounter. A directional missile should still get a Frame from its direction. Existing shot tests passing unchanged, plus a clean build, should be enough.